The render plugin starts external processes and never releases the Process objects it gets back, so each launch leaks an OS process handle. The plugin should free those handles once it is done with them, without changing when or how the processes run.

Today, every launch path in the plugin calls Process.Start and either discards the returned Process or keeps it only briefly. One path keeps it so that, after a one-second Task.Delay continuation, BringProcessWindowToFront can act on it. Nothing ever disposes these objects, so each one holds a native handle until the finalizer eventually runs. Repeated renders could pile these up.

Disposing a Process does not end the child process. It only closes our handle to it. So where the result is thrown away, I can call Dispose on it right away, using ?. because Process.Start may return null, for example when no new process is created. Where the window is brought forward, the Process has to stay alive until the delayed continuation runs. The using block therefore goes inside that continuation, not around the start call. The other launcher in another file needs the same treatment. A test should check that the window is still raised after the delay and that a null return from Start does not throw.